The field that turns the interest-rate percentage into a fraction in the loan calculation is called `dec`, which says nothing about its purpose and reads like the type name. Give it a name that says it represents one percent, so the rate conversion is self-explanatory.

The fragment keeps a decimal field named `dec` holding 0.01, with a doc comment saying it converts a percentage into a fraction. In the payment calculation, `r` is computed as `intr` multiplied by this field, next to a comment explaining that 4 becomes 0.04. The name `dec` forces a reader to jump to the declaration to learn it means one percent. It also reads like an abbreviation of the `decimal` type, which is confusing right beside `decimal.Multiply`. Renaming it to `onePercent` makes the multiplication read as "interest times one percent" at the point of use.

This is a pure rename. The value, the cast, the doc comment and the arithmetic stay the same. The only use I need to update is the `decimal.Multiply` call that computes `r`, since the field has no access modifier and is therefore private to this class. I should still search this file for any other reference to `dec` before building. Behaviour cannot change, so any existing test on the computed payment should pass as before.